The controller status handler that turns the STATUS bitmask into alarm, relay, door and lock flags is noisy. Each flag wraps a plain bit test in a redundant "? true : false", and the alarm flag is assigned twice in a row. Please tidy this code so it is easier to read and review, without changing which bit drives which flag.

Right now the handler reads control.STATUS and sets each boolean by masking one bit, comparing the result to the mask, and passing that through a ternary that only returns true or false. OutputAlarmState gets the same assignment twice, back to back. That is harmless, but it looks like a copy-paste slip and makes a reviewer wonder whether one of the two lines was meant for some other flag. The bit mapping is alarm 4, relay A 64, relay B 128. Door1 uses 1 for the door and 16 for the lock. Door2 uses 2 for the door and 32 for the lock. All of that has to stay exactly as it is.

The fix is to assign each comparison directly, since (STATUS & n) == n is already a bool, and to drop the duplicate alarm line. I am keeping the "== n" form rather than switching to "!= 0". For single-bit masks the two are the same, but keeping the existing form makes the mapping easy to check against the old code. Behaviour does not change. NotifyMsgUpdate is still called at the same point, before the door fields are updated, and the LongRelease resets still read the new DoorStatus. A test should feed a few STATUS values, such as 0, 255 and single bits, and check each flag against its bit.